Numbers set on the "Dodatkowe" settings tab do not come back correctly after the settings window is saved and reopened. A value typed by hand into a number box, such as the quantity precision, is lost if the box is not left first. Saved settings should reopen exactly as entered.

Kontrolki walks the form recursively. It yields every CheckBox, RadioButton, TextBox, ComboBox and NumericUpDown, and it also descends into each of them. A NumericUpDown holds an unnamed TextBox inside it, so that inner box is yielded as well and saved under whatever Klucz gives an empty name. The number boxes probably overwrite each other's stored values through that shared key, or get clobbered when loading uses the same walk. To fix this, I stop descending once a control matches. The matched control saves its own value, and its children are skipped. None of the five types should have named children that need saving, but that is worth a look.

Separately, the save reads NumericUpDown.Value. Under Mono, Value is not recomputed after a character is typed into the box, so a freshly typed digit is saved as the old value. Forcing validation before reading is one option. Reading c.Text is simpler and matches what the user sees. I still need to check that loading parses that text back correctly, given the decimal places and the culture.

A test should set several of the tab's number boxes and type "2" into tbPrecyzjaIlosci's inner text box. It should then save with button18, reopen the window, and assert that every value returned.